The fireball's lifetime check is hard to read. One of its conditions is held in a variable called foo, which says nothing about what it tests, and the stage bound checks carry casts to float that add nothing. Please give the proximity condition a descriptive name and tidy the bound expressions. This is part of a naming cleanup across the project, and the fireball's behaviour must not change.

Each frame, the Fireball builds several booleans and destroys itself if any of them fails. The two stage-bound checks compare the current x position with GetPositionLimitMax() plus 0.1f and GetPositionLimitMin() minus 0.1f, and both wrap the sum in a (float) cast. Adding a float literal already yields a float, probably because the limits are floats themselves, so the cast is noise and dropping it leaves the comparison as it is. The proximity flag is named foo even though its comment explains exactly what it means: the player is less than 30 units away on the x–z plane, ignoring height. I'm renaming it to nearPlayer and updating both the comment and its use in the destroy condition so nothing still refers to the old name.

I'm deliberately leaving the odd-looking parts alone: the redundant "? true : false" ternaries, the Mathf.Abs around a magnitude, and leftBound and rightBound, whose names look swapped relative to the limit each one checks. Touching any of these goes beyond a rename and is worth a separate look. A test should confirm that the fireball is still destroyed when it passes either bound by more than 0.1, when the raycast fails, or when the player is 30 or more units away, and that it survives otherwise.